The start program's scenario player prefab ("Adventure/Prefab/Adventure") has no way to show choices. Its only pieces are the controller and the hidden log. When a scenario reaches a Select command there is nothing to display the options on, and nothing to tap to pick a branch. The player should show the Select's choices as up to three buttons stacked one above another, each labelled with its choice text, hidden until a Select runs. Tapping one should play only that choice's branch. This matters so that branching scenarios can be played and tested.

Right now the Adventure prefab is registered with a flat argument list. It holds the AdventureController with a CanvasGroup, the ScenarioLogController, and the log subtree under "m_logControllrer/m_logObject", which starts inactive and carries a ScrollRect, an inactive ScenarioLogItem origin and a close CustomButton. It has no SelectListener, so a Select command has no listener under the controller and no buttons to tap.

I'll add a "m_selectListener" object with SelectListener, plus a "m_selectUIObject" child that starts inactive. Under that child go three numbered slots. I'll build them with the existing Slots helper, which fills the listener's m_choiceButtons with CustomButtons and m_choiceTexts with TextMeshProUGUI components on a "text" child. Using Slots keeps the arrays wired the same way the Inspector would, instead of hand-listing six objects. The three slots need distinct positions, so each gets an anchoredPosition of 150 minus 150 times its index: 150, 0 and -150. Because of the mixed pieces, the list becomes an array that I extend with Concat and Append, so I need System.Linq in this file if it isn't there yet.

Three is the fixed slot count. A Select with fewer choices should leave the unused slots hidden, which is up to SelectListener. No shipped scenario has a Select, so the test feeds a small text scenario with two choices. It checks that the visible texts are exactly "Left" and "Right", and that clicking slot "0" plays only the left branch before the scenario ends.